The licence tests have a private helper that opens an item from the side menu, and nothing else can use it. New synchronisation tests need the same step, both directly and as part of changing the sync settings before a run. Every test class should be able to open a side-menu item the same way, so the menu logic lives in a single place.

Right now `LicenceTests` has a private static `OpenFromSidebar(AppDriver app, string item)`. It runs on the app thread to cast `Application.Current.MainPage` to a `MasterDetailPage` and take the `SidebarPageModel` from `Master.BindingContext`. Then it executes `NavigatePage` with the single page whose `Text` equals the item. Three call sites in this class use it: "Licencja", "Pomoc" and "Informacje". The synchronisation tests I'm writing need the same navigation for "Synchronizacja". A settings helper on the driver also needs it for "Ustawienia". Copying the method into another test class would mean two places to fix if the sidebar structure ever changes.

I'll move it onto `AppDriver` as an instance method, so it calls `Run` and `Execute` directly, and I'll delete the private copy. The three call sites here become `app.OpenFromSidebar(...)` with the same labels. Behaviour should not change: `Single` still throws if the label is missing or appears twice, and that is what a test wants. The existing licence, help and news tests are enough to check the move, because each one still has to reach its `Shows<...>` page with the expected title.